In the ViewModel's `EcrireAsync`, the WhatsApp deep link to the support number is held in a variable named `imageLocation`, which describes something it is not. The balance/commission refresh also stores its `Task.Run` in a variable only to await it on a later line. Both should read plainly, with behaviour left as it is.

`EcrireAsync` formats `whatsapp://send?phone=` with `Data.globalData.Whatsapp`, passes it to `Launcher.TryOpenAsync`, and shows the "ne supporte pas" warning when that returns false. The name `imageLocation` is probably left over from some other code and is misleading. I'll rename it to `whatsappUrl` in both places it is used. Nothing else changes: the format string, the `Uri` construction and the fallback message stay the same. The same pass also renames confusing locals and drops redundant casts and temporaries in other view models.

In the refresh method, `Task.Run` wraps `Operation.Update_Data_Solde_Commission(LEnAttente, false)`. It is assigned to `task` and awaited right after, with nothing in between. Awaiting the `Task.Run` directly behaves the same: the loader stays up for the whole wait and `Local_DataEvtetix` is still reassigned only after the update finishes. Exceptions still come out at the await. No tests are needed beyond checking that the code compiles and that the WhatsApp button and the refresh behave as they did before.